In CreateShortCut and RemoveShortCut, the local variable that holds the special-folder path is called iconLocation. That name suggests an icon file, but the value is the folder where the .lnk shortcut is created or deleted. Readers could mistake it for the shortcut's icon setting. The variable should be named for what it holds, and behavior must not change.

Both methods call Environment.GetFolderPath(folder) and store the result in iconLocation. CreateShortCut combines it with StringResource.ApplicationName plus ".lnk" and passes that path to WshShell.CreateShortcut. It then sets TargetPath to the executing assembly's location, sets Arguments, and saves. RemoveShortCut combines the same pieces and calls File.Delete. The value is never used as an icon. It is the directory the shortcut file lives in. IWshShortcut also has an IconLocation property, so a variable with that name invites someone to think it is being assigned or should be.

I'll rename the variable to shortcutFolder in both methods. Keeping the names the same in both keeps the existing comment true: create and remove build the same path. This is a local rename only, so callers, the computed path, and the saved shortcut stay as they are. No other code should need to change. A helper to build the shared path could remove the duplication, but that is a separate change from fixing the name. A test, if one is written, should confirm that creating and then removing a shortcut in a given special folder leaves no .lnk behind.